The disk tool's public API has misspelled method names: callers have to write GetPartitiosInfo and FormatPartiton, which are easy to mistype, hard to search for and look careless in a public surface. The same misspelling shows up in a doc comment and a local variable in the volume parsing code, and there is a stray double semicolon after the "select disk" command string. I want the public methods spelled correctly as GetPartitionsInfo and FormatPartition, with the same behaviour. The internal spellings and the stray semicolon should be tidied too, and every caller, including the tests, should be updated to match.

Two public methods on the disk tool are misspelled. GetPartitiosInfo(int diskIndex) enters diskpart mode, selects the disk when the index is zero or more, and parses the partition list. FormatPartiton has two overloads. The three-argument one forwards to the four-argument one with bQuick set to false, and the four-argument one leaves diskpart mode before running format. Inside the class the same misspelling appears in the doc comment above fileSystemSupported and in the local strPartiton, which the volume parsing uses as the type value and as the anchor for LastIndexOf when it splits each volume line. The line that builds the "select disk {0}" command also ends with a stray second semicolon.

I'm fixing this by renaming, not by adding correctly spelled wrappers that call the old names. The class keeps no deprecated aliases anywhere else, and keeping the misspelled overloads would leave two names for one operation. The cost is that every caller has to change. The test file calls GetPartitiosInfo with indexes 7, 1, 0 and 2, and calls FormatPartiton several times, so all of those calls move to the new names. Other call sites probably exist in the UI code, and I still need to search the whole project for both old names before building. The three-argument FormatPartition overload has to forward to the renamed four-argument one. If I leave it calling the old name, the build breaks.

The local variable rename and the semicolon removal change nothing at runtime. The string value stays "Partition", so LastIndexOf and the Substring offsets behave as before, and the empty statement was a no-op. While I'm in nearby files I'm also making some small readability fixes: giving the UTF8Encoding variable a clearer name, removing a redundant Size access on the logo image, and folding a bool declaration into its assignment. In the day-name lookup, the indexes into DayNames are now expressed through DayOfWeek.Sunday and DayOfWeek.Monday instead of through the project's DayIndexes.Monday and the literal 1.

The existing tests should keep passing once they use the new names, with no change to what they assert. GetPartitionsInfo should return null for the missing disk 7, an empty array for disk 1, and the Primary and Extended entries for disk 0. For the dynamic disk 2 it should return null with "Dynamic Data" in ErrorStr. FormatPartition should still reject EXT4, an empty label and "a&del", and should refuse letter 'Q'. It should still accept "fat32" with a quick format and set the volume label to DATA.